Our Unity test fixtures keep repeating the same five-to-seven-line ritual to put a component into the scene: create a GameObject, deactivate it, add the component, set its fields, then reactivate it. This keeps Awake and OnEnable from running before the test has wired up the fields they read. The ritual is now copied across the daily-reward, player, enemy and ads tests, and it is easy to get wrong (for example, forgetting to reactivate the object). I want one short, shared way to build a configured component that keeps exactly this "configure before it wakes up" ordering, so the setup code is readable.

Today BuildMenuScene in the daily-reward tests builds the Account, the MenuManager and the DailyRewardsUI by hand, and Initializer builds the DailyRewardInitialize the same way. In each case there is a new GameObject, SetActive(false), AddComponent, some field assignments (Menus.Add, DailyRewardMenuName, UnlockDelay, Rewards, Buttons, DelayTime) except for the Account, then SetActive(true). The order matters. The comment above BuildMenuScene says the scene is built in a deliberate sequence, and those components read their fields when they activate, so assignments have to land while the object is inactive. The menu RectTransform and the slots keep their own construction.

I'm folding the ritual into a generic helper on TestHost. It takes the object name and an optional configure callback, runs the callback while the object is inactive, activates it, and returns the component. A plain AddComponent followed by assignments would be shorter, but it would fire Awake too early, so the inactive window has to stay inside the helper. Because Initializer is static, the helper must be static on TestHost. The PlayerScene call site passes only a callback with no name, and Account passes only a name, so I need overloads that allow each argument to be left out. I still need to decide what name the nameless version gives the object. Callbacks sometimes do more than set fields: the enemy spawner sets transform.position, and the ads tests create child buttons under mobile.gameObject. All of that must also happen before activation.

Tests should pin down the ordering. A component whose Awake or OnEnable records a field value should see the value the callback set. The returned instance should be the one attached to an active object with the requested name. The existing daily-reward, enemy, player and ads tests should pass unchanged in behaviour after the switch.